The treasury dashboard domain service imports namespaces it probably no longer uses, including System.Linq.Dynamic, which the newer services have replaced with Beltaro's own LINQ extensions. The file should build against only what it actually needs, so those leftover assemblies and namespaces can eventually be dropped.

The using block of DashboardTesourariaDomainService pulls in System.ServiceModel.DomainServices.Server.ApplicationServices, System.Linq.Dynamic, Beltaro.Data.Helpers, Operacional.BM.Interface.Tesouraria and View.BM. The other services being written now use Beltaro.LinqExtensions.Dynamic for string-based Where calls instead of System.Linq.Dynamic. This service looks like it carries leftovers from an older template. Dead imports hide which dependencies the dashboard really has and keep the old dynamic LINQ library referenced. I only want to trim imports here, not change any behaviour, so the remaining usings stay as they are, including Beltaro.LinqExtensions, Operacional.BM and Financeiro.BM.

The risk is in extension methods. If any part of this partial class, or another file of it, calls a string-overload Where or OrderBy, removing System.Linq.Dynamic would either stop it compiling or quietly bind it to a different overload. I still need to check every part of the class. The main check is that the project builds cleanly. The dashboard queries should return the same results as before, which a regression run of the existing treasury queries should confirm.